Several shared data-model enums lack values the system now uses. Project-posted journals have no "project" type, a movement-style enum has no warehouse option, and the account-type enum lacks rounding, payment and money accounts. Stored or received codes for these therefore have no name in client code.

Today `ProjectPostedJournalType` stops at `Time`. The enum starting `None, Register, Move` stops at `Move`. The account-type enum ends at `ErrorAccount`. All of them rely on implicit numbering. The new project journal line client work and related code need to read and write the extra codes. Without matching members, those values would show up as bare integers.

I append the members with explicit values: `Project = 2`, `Warehouse = 3`, and 16 through 19 for `Rounding`, `Payment`, `Payment1` and `Money`. Pinning the numbers ties each member to its stored integer instead of to its position. Because I only add at the end, the implicit values of existing members do not move. Why `Payment1` sits beside `Payment` is unclear, but I keep the name as it is. Display lists, such as the AppEnums string tables, probably need matching entries, and that still needs a look. A test should check that each new integer casts to the expected name and that existing members keep their values.